The calculation log ranks the SCNZ X.D.5 equation for m_4 at EQuationPriority.Final, while related NZS 3404 equations use Final, First or Mandatory. Priorities for these intermediate design equations should be consistent, so they are ranked and shown alongside each other in the log.

In this equation class, the m_4 result goes through one of two AddEquationToLog calls. One takes the first branch and the other the else branch, and the else branch prints min(..., 1.25*...). Both calls pass "SCNZ X.D.5" with EQuationPriority.Final. Sibling equations for m_1 and m_3 under the same clause also use Final. The flange-force equation under X.D.2 uses Mandatory, and the SCNZ 14.1 VII one uses First. This means equations at the same intermediate level of the connection check land in different priority buckets. My guess is that this affects how the log sorts or filters them. I still need to check how the logger actually uses these values.

My plan is to set every one of them to EQuationPriority.High. I could instead pick one of the existing values, but Final suggests the result is the governing outcome, and these results are not. I will change both branches here so neither path keeps Final. I will also make the same change across the sibling equation classes: m_1, m_3, the lambda_ew effective lengths, the section-modulus ones and the DG12 one. A test should check that both branches log at High priority with the formula text and clause reference unchanged.